The license view model exposes its events under two-letter names such as fu, fx, gc, gd, ge, gf, gg and gh. Nothing in those names says what they report, so anyone wiring up a view, a test or the console example has to read the doc comments to know which event means "license imported", "progress started" or "tree refresh needed". I want each public event to carry a descriptive name, for example LicenseImported, ImportProgressStart and OperationResultEventHandler. Subscribers should be able to read what they are attaching to. The events' behaviour and the order they fire in must stay as they are.

Today LicenseViewModel declares its public events as fu through ga and gc through gi. PropertyChanged is backed by a private event called gb. The doc comments describe each one: fu shows an operation result, fx shows a single-node import message, gc reports one imported license, gd/ge/gf start, update and close the import progress, gg asks for a tree refresh and gh forwards the import count. The handlers that raise them, such as CloseProgressImportData and LicenseModelImportCountResultEventHandler, use the same opaque names. So does every subscriber. The test logs tokens like "gd3" and "ge1", and its expected sequence string can only be read with the declarations open next to it.

I could leave the names alone and lean on the comments, or add well-named events that forward to the old ones. Both keep the confusing surface, and forwarding would double every subscription path. A plain rename touches every subscriber at compile time, so nothing can silently miss an update. The names follow the comments: LicenseImported, ImportProgressStart, ImportUpdateProgressValue, ImportProgressComplete, TreeRefreshEventHandler, ImportCountResultEventHandler, ShowMessageForImportOnSingleNodeEventHandler and OperationResultEventHandler. The remaining ones get matching names, and the private backing event becomes propertyChanged. The inline comments that mention the old names need rewording as well.

The rename breaks every subscriber. The console example subscribes to fu, fx, gc through gf and gh, and it must switch over. The WPF views probably subscribe too, and they still need a look. LicenseImported, ImportProgressStart, ImportUpdateProgressValue and ImportProgressComplete are raised without a null check. The renamed ones behave the same, so the test that only checks extraction still has to attach empty handlers to all four.

In the sequence test, I'll rename the log tokens along with the events so the expectation reads as prose. It becomes message, start3, imported, progress1, imported, progress2, imported, message, progress3, close, count, result, refresh. The order is exactly the old one, so the test confirms the rename changed no behaviour. The three message assertions stay unchanged: the corrupt notes.txt text, the expired B1 runtime license, and "3 of 3 license(s) imported."